On the map phase, the suspect card's title does not come out as the localized title filled in with the suspect's badge id. The location selector's welcome line likewise fails to show the city name. Both screens should display the formatted text.

In UISuspect, the title is built by passing data.BadgeId, a plain string, straight to GetTextAndFormat after the R.Locale.map_suspect_card_title key. With a lone string argument, C# overload resolution probably prefers a GetTextAndFormat overload whose second parameter is a string over the params object[] formatting one. The badge id then ends up in the wrong role and never reaches the placeholder. The same call shape in UILocationSelector, passing the city's localized Name for map_location_welcome, probably fails the same way.

The least invasive fix is to cast the argument to object at each call site. That forces binding to the formatting overload without renaming or removing an overload other code may rely on. Other single-string-argument calls to GetTextAndFormat across the project still need a look. A test should open a suspect card and check that the title equals the uppercased formatted text containing the badge id. It should also check that the welcome label contains the current city's name.